When an enemy tank is destroyed by an explosion, its dropped loot just appears and can be grabbed straight away. The loot should instead bounce out of the wreck, stay unpickable while it is moving, and then settle on the ground where the player can collect it.

Today the explosion test only checks that some DroppableMover exists after the tank dies. It says nothing about how the drop behaves, so the drop probably spawns at rest and is ready to collect at once. I want the drop to be thrown upward from the tank and to report itself as busy while it is in the air, so pickup logic can ignore it. When it lands it should clear the busy state and end up at ground height. Whatever spawns the loot, and the pickup code, still need a look to make sure they respect the busy flag.

The test should pin down both ends of the motion. Right after the blast the drop should be busy and above a y of 0.5. After running 260 frames it should no longer be busy and should sit at y ≈ 0 within one decimal place. That covers the bounce, the blocked pickup, and the final resting place, while the existing damage and push assertions stay as they are.